The dungeon room progress bar hard-codes 45 as the number of rooms that count as a full floor. That limit should come from the shared game constants, so the bar stays in step if the limit is tuned and the value lives in one place.

In the layer-info refresh of UIDungeon, roomBar.fillAmount is set to DungeonManager's roomCount times 1f, divided by a literal 45f, times 1f. The comment above it explains that 45 rooms is a full floor, so room 9 gives 0.2. The number is a magic value buried in UI code. If the discovery cap changes elsewhere, the bar silently goes wrong. Related UI files are moving their literals onto UConst too, such as the tramp's food threshold. I'll point the divisor at a UConst entry for the maximum discovered rooms instead of keeping a local field.

The 1f multiplications keep the arithmetic in float. That still matters if the constant is an int, so I'll leave them in. I need to confirm that UConst's value really is 45, so the comment about room 9 filling to 0.2 stays true. A test should pin roomCount 9 to a fill of 0.2 and roomCount equal to the constant to a full bar. The constant must never be zero.